The spin wheel can come to rest with a slot under the pointer that differs from the rolled prize. Separately, the daily-gift test expects one normal box left after the free one, and it gets that box from a spin. The wheel should award what it rolled. The test should keep passing no matter what a spin yields.

In PopupSpin the wheel rotates frame by frame and stops wherever the last step leaves it. The prize is then read from whatever slot the pointer sits on. That slot does not have to match the random target. I mean to correct the final rotation by the DeltaAngle between the accumulated delta and the target, update delta to match, and wait one frame so Update reads the settled slot.

Once the spin lands on the real target, the daily-gift test in GiftsTests can no longer count on a spin leaving a normal box in storage. Its claims still need "x1" remaining after the first box and a hidden count panel after the second. So I seed that box myself right after ToMainMenu, by editing pi.txt to set m_TotalStorageNormalBox to 1. I prefer this to forcing a particular spin result, because the daily-gift flow is what the test is about. The expectations stay the same, but I update the comment to say the remaining box is the stored one and not the spin's.